When the theme is switched, parts of the main window (the window border, the editor text box, the program name and zoom labels, and the minimize and close button strokes) do not take the new theme's colours. A window that starts in LightMode is not painted from the light theme either. All of these should follow the current theme, while the menu keeps its system colours.

Right now the theme switch stores the chosen theme name in Properties.Settings.Default.Theme and saves it. Nothing then repaints the named elements from the theme's brushes, so the border, Input, labelProgramName, ZoomLabel and the button strokes keep whatever they were given. Starting in LightMode is worse, because the toggle raises no event in that state and no code runs to paint the window. I will add one method that looks up the WindowBackground, EditorBackground, EditorForeground, LabelForeground and ButtonStroke brushes with FindResource and assigns them to those elements. I will also make it the window's Activated handler, which covers the startup case without a separate load hook. That needs a System.Windows.Media import for Brush, and the XAML probably needs to wire up Activated.

FindResource throws when a key is missing, so both theme dictionaries must define the same keys. A test should check that DarkMode.xaml and LightMode.xaml have identical key sets, that neither set is empty, and that both themes are compiled into the built app. It should also check that the toggle icons sit in Icons/ next to the executable.